The tap handlers on this page, and across the quiz screens, name their sound effects with repeated raw strings such as "button2.wav", "applause.wav" and "bong.wav". Renaming or swapping a sound means finding every copy by hand. A single typo compiles fine and only shows up as a missing sound at runtime. I want one shared place that names these sounds, used by every caller. What the user hears, and when, should stay exactly the same.

On this page, four tap handlers start the click sound through DependencyService.Get<IAudio>().PlaySoundAsync("button2.wav", false): PlayLbl, the other-quiz images, imgFb and imgTwitter. Each call is not awaited. After it, each handler scales the element to 0.95 and back over 50 ms each way, then runs its command. The same literal appears on many other screens. Elsewhere "applause.wav" marks a solved answer and "bong.wav" marks a wrong one. Some callers pass true or false as the second argument and some omit it. Apart from the second argument, the file name is the only thing that varies, and it is never checked.

I plan to add a small static class of string constants, SoundFiles, with Button, Applause and Bong, next to IAudio in XamarinCommon.Interfaces. Every call site will use it. I am not choosing an enum or a new overload because that would change the IAudio signature and every platform implementation. Const strings leave the interface, and whatever resolves the file name, untouched. The values must match the current literals character for character, including the extension and case, or a sound goes silent.

The second argument stays as it is at every call site, whether true, false or omitted, so playback behaviour does not change. This file already uses IAudio without qualification, so it probably already imports the namespace that will hold SoundFiles. Other files need a look, and one qualifies the name fully instead. A test should pin the three constant values to the asset names. A search should also confirm that no quoted .wav literal is left in the PlaySoundAsync calls.